The helper calls on TaskExtensions use opaque names such as zptzx and ebolp, so a reader can't tell what each await does. We want the code to read plainly, with calls named for what they do, like ConfigureAwait. Behaviour should stay exactly the same.

This method builds a vcord transport and runs nrtdp with the identification and timeout. It then reads through fleuv.ntsxe into a 4096-byte buffer with a 5000 value, and disposes the channel. In finally it disposes the transport. Every await goes through TaskExtensions.zptzx, or through ebolp for the generic int case, always with false. From the call shapes these are probably ConfigureAwait(false) wrappers, with one overload for plain tasks and one for typed tasks. Giving them that name makes the intent obvious.

I'm renaming call sites only. The arguments, the false flag, the order of steps and the try/finally disposal stay the same. I'm not switching to the framework's own ConfigureAwait, because the helper may exist to smooth over differences between target frameworks. The rename has to reach every caller across the project, along with the matching StringUtil, TaskHelper and ArrayUtil renames. A build is the main check. Existing tests should pass as they are.